The data-access layer's status enum, DALC.LIB.GeneralDAL.OperationStatus, now uses CanNotAccessDB instead of ErrorInConnectionString. The business-layer classes still switch on the old member, so the BLL project no longer builds against the updated DAL. Every BLL status translation has to recognise the current DAL value and keep reporting it to callers as ErrorInConnectionString. Callers and UI code check that component status, so the outward behaviour should not change while the project compiles again.

In this file, several methods each translate a DALC.LIB.GeneralDAL.OperationStatus into a ComponentStatus with a switch. The switches handle UnhandledError and InvalidArgument, and they also have a case for OperationStatus.ErrorInConnectionString that sets ret to ComponentStatus.ErrorInConnectionString. The DAL enum now has CanNotAccessDB in place of that member, so those case labels point at a member that probably no longer exists. The result is a compile error, not a wrong result at runtime.

I considered adding an alias member back to the DAL enum. That would hide the rename and leave two names for one condition, so I'd rather update the consumers. I could also rename the BLL-side ComponentStatus.ErrorInConnectionString, but that would ripple into every caller and UI message that checks it. So I only change the case label to CanNotAccessDB in each of the four switches here and keep the ComponentStatus value the same. The same edit is needed in every other BLL translator: the axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar status mappers, the BLL.Pay and BLL.Setting classes, and the parenthesised case labels in BLL.Anbar. A solution-wide search for the old member name should confirm that no reference is left.

A test should feed OperationStatus.CanNotAccessDB into each mapping method and assert that it gives ErrorInConnectionString. It should also check that UnhandledError and InvalidArgument still map as before, so nothing falls through to a default branch.